When a terrain is regenerated, the old terrain stays selected and shown in the property editor even though it has been deleted. Deleting the selected terrain with the Delete key also leaves the scene holding a stale terrain reference. Both should leave the selection, the property editor and the scene content clean.

Today the terrain generator path builds a new Terrain and hands it to the scene's Terrain setter. That setter detaches and deletes the previous terrain, but nothing unselects it or clears mPropEdit, so the selection and property grid still point at a deleted node. The delete path calls RemoveNodeFromScene and then SceneGraph.DeleteNode directly. For the terrain, that deletes the node behind the scene's back: mTerrain keeps the dead reference, and mTerrainIntersect keeps the last brush position. I also can't assign null to Terrain today, because the setter always calls AddChild(value).

I'd rather route the terrain's deletion through the setter than add separate cleanup. The setter already owns detaching and deleting, so I make it tolerate null. In the delete path I compare runtime IDs to detect the scene's terrain, assign null, and reset mTerrainIntersect. Before generating a new terrain, I call Unselect and clear mPropEdit.SelectedObject. The test should cover three things. Regenerating a terrain empties SelectedObjects and the property editor. Selecting the terrain, hovering over it and pressing Delete leaves Scene.Terrain null. After that delete, Content() is empty.